The instrument picker cannot yet list real devices as panels. Today a device's panel entry in the picker can only be cloned from an existing one. Nothing builds one from a discovered device, and it carries nothing about model, product id, server or pin-map sites. The picker needs to show each device's panel for a given model definition type, grouped under its chassis or remote server, with the device's model and the sites the active pin map assigns to it. Users also need to see whether a debugging session holds the device. The picker must recognise the same device again across refreshes, so entries are not duplicated.

Right now `DeviceLayoutInformation` is a thin subclass of `PickerLayoutInformation`. It only has a copy constructor that forwards to the base. The base class is gaining a constructor that takes a display name, parent or group name, name, identification number, model definition type, panel initializer, configuration, specialized model information and server. It also gains the matching properties. So the device subclass needs its own way in: a constructor that takes an `IDeviceDescriptor` plus the model definition type and pulls every per-type fact from the descriptor. Those facts are the SFP name as panel type, the presentations, expansion support and the specialized SFP. The chassis name becomes the parent, the device name the name, and the chassis slot the identification number. I pass null for the display name, which the base docs treat as "fall back to the name", and for the initializer.

For pin sites I don't want to snapshot a list at construction, because the pin map can change while the picker is open. So I hold an `IPinMapService` and compute `PinSites` lazily from `GetSitesOfDevice(Name)`. A device read from JSON goes through the copy or other paths and has no service. For it, `PinSites` has to return an empty sequence rather than throw. The null-conditional plus `Enumerable.Empty<int>()` handles that.

Model, product identifier and the filter category are fixed per device, so they are get-only. The filter category is simply the panel type. `HasExternalSession` is settable because session state is discovered later. The copy constructor must carry all of these across, including the pin map service. Otherwise a panel cloned into a container would lose its sites and its session flag. The base copy constructor is being extended for its own new properties at the same time.

Refresh needs an identity check. `IsEquivalent` compares parent name, device name, slot, model definition type and server. The subtle case is the server. A device restored from JSON has a null `Server`, but it means the local machine. So I coalesce to `GrpcDeviceServerIdentifier.Default` before comparing. I'm assuming the caller always passes a non-null server, probably Default for local devices. That assumption is worth confirming where it is called.

Tests should pin down a few behaviours. A device on a remote server is listed under that server with its slot. A local device with an out-of-range slot shows under the "not under a chassis" header. Sites come through sorted, with the system site named, per the view model. A panel is compatible only with containers of its model definition type. Removal and cloning keep the service and session flag. The view model formatting lives elsewhere, but these properties are what feed it.